In the orders grid, editing a limit price, stop price or quantity cell and leaving it with an empty or non-numeric value crashes the handler with an invalid cast. An invalid edit should instead put the cell back to the order's current value and send nothing. Separately, clearing the grid leaves stale remembered cell positions, and these should be reset as well.

Right now, the cell-update handlers for limit price, quantity and stop price find the order whose row matches the edited row. They then cast e.Cell.Value straight to double or int. If the user clears the cell or the grid hands back something other than the expected boxed type (probably DBNull or null), that cast throws. Nothing catches it, so the edit blows up. I could wrap each cast in try/catch, or try to parse strings, but the plain fix is a type check before the cast. When the check fails, I write the order's current LimitPrice, Quantity or StopPrice back into the cell and break out of the loop. That keeps the grid showing the real order state and skips the compare-and-send logic below.

A type check on a boxed value has to match exactly. So a quantity that somehow arrives as a double would also be reverted, and I need to look at what the column's data types really produce. Writing e.Cell.Value back inside the update handler may fire the event again. This time the value is a valid one equal to the old value, so the existing "equal means no change" path should stop it from sending. Alongside this, the method that clears the grid rows and orderToRowInfo should also reset previousColIndex and previousRowIndex to -1, so nothing points at rows that no longer exist. Tests should check that an empty or non-numeric edit restores the old value and sends no order change, that valid edits still go through, and that the indices are -1 after a clear.